Several UI scripts carry local variables and fields whose names are misspelled or say nothing about what they hold. In the chat window, one flag is named m_fiisehdClose and a loop variable is named go even though it holds an image. This makes the code harder to read and search. The names should describe their contents, and behaviour must stay exactly as it is.

In Window_Chat, m_fiisehdClose is a garbled spelling of "finished close". It takes the FinishedClose argument when the window opens. Later, when the chat ends, it decides whether m_FinishedCallBack is taken and run. Renaming it to m_finishedClose makes that check readable. The field is private, so its only uses should be the assignment in the open path and the condition in the finish path. I still want a project-wide search in case another member or a serialized reference depends on the old name. In the fade-out loop over m_ChacaterImages, the local go holds an Image, not a GameObject. I'll call it image. Each iteration declares its own variable, so the OnComplete lambda still captures that iteration's element and clears its sprite. The rename leaves that capture unchanged. I'm deliberately not touching the other misspellings, such as m_ChacaterImages and m_chacaterIndex. They may be serialized or referenced from other code, and renaming them could break inspector bindings.

The same cleanup applies to the other scripts. In ME6_Password, PSY becomes tweener. In ME4_XRay, _m becomes mission. In Panel7_CupBoard, v becomes show. In ME8_Box, posx and posy are actually the region and target positions, so they become regionPos and targetPos. That last one needs care. The swap tweens and the snap-back assignments must keep exactly the same pairing after the rename. No logic changes, so the check is that everything compiles and that chat close, callback, and fade behaviour play exactly as before.